The byte-array and ushort-array helpers (StartsWith, SubArray, Equal, ToUInt16Array, ToByteArray, SizeOf, and the hex ToString) can only be called in static form, with the helper class named and the array passed as the first argument. Call sites read awkwardly, for example Helper.StartsWith(data, header) instead of data.StartsWith(header). I want these helpers callable directly on the arrays, as if they were methods of the arrays. Existing callers that use the static form must keep compiling and behave exactly as before, including how they handle null input.

Each of these helpers is a public static method that takes the array it works on as its first parameter. StartsWith, in both overloads, and Equal treat two references to the same array, or two nulls, as a match. ToUInt16Array gives null for null input. ToByteArray returns null for null items, and SizeOf returns 0 for them. ToString builds a delimited hex string through a StringBuilder. None of this logic needs to change. The only complaint is that the caller has to spell out the helper class every time.

The simplest fix is to add the this modifier to the first parameter of each method, which makes them all extension methods. I could add instance-style wrappers or a new type around the arrays, but that would mean a second API to keep in sync. Marking the parameter keeps one implementation and leaves the static form legal, so existing calls need no edits. This only compiles if the containing class is static, non-generic and top-level. I need to check its declaration and adjust it if it is not already like that. Callers in namespaces outside Evvovik also need a using for Evvovik before the extension syntax resolves.

Name resolution is the part to think about. An extension method is only picked when no instance method fits. Arrays have no StartsWith, SubArray, Equal, ToUInt16Array, ToByteArray or SizeOf, so those bind to the helpers. For ToString, the two-argument call data.ToString(format, delimiter) does not match object.ToString(), so it reaches the extension. A plain data.ToString() still goes to object, which is correct. Equal is close in name to object.Equals. A caller who mistypes it gets reference equality without any warning, and that is worth noting in the docs. I should also probably look for other extension classes in the solution that define a StartsWith or SubArray on byte[], because those would make the calls ambiguous.

Null receivers deserve attention. With extension syntax, a call like data.SizeOf() on a null array does not throw at the call site. It passes null in, and the existing checks return 0, null or true as they do now. That behaviour now looks surprising at call sites and should stay documented.

Tests should call each helper through extension syntax and check that the results match the static form. They should cover: a prefix match and a mismatch in StartsWith, with and without startIndex; two null arrays matching; SubArray returning the requested slice; Equal on equal and unequal contents; a round trip from ToByteArray to ToUInt16Array; SizeOf on a null array returning 0; and ToString producing the chosen hex case with the delimiter between bytes.